The CLKCTRL_0 model for the SIM3U157_B_GQ derives straight from Peripheral. Because of that it takes no part in the shared clock-control behaviour, and its state is not written out or read back. It should act as a clock controller, with its divider tree, so that the clock configuration is kept across a save and a reload.

Right now SIM3U157_B_GQ_CLKCTRL_0_v1_0_Base extends Peripheral. Its SaveState builds a SIM3U157_B_GQ_CLKCTRL_0_v1_0_Base_SerializableObjectV1 and registers it with AddStateObject, but nothing is copied into the object first, so an empty state gets stored. The restore path likewise returns early when no state is found and otherwise does nothing with what it finds. The backing partial class now declares the divider tree (the AHB ClockDivider fed from SourceMux, and the APB ClockDivider) on top of ClockControlBase. This half has to name the same base, because two partial declarations with different base classes will not compile.

I'm putting CopyToState(state) in SaveState and CopyFromState(state) in the restore path. The existing method shapes stay, and so do base.SaveState() and the null-state early return. The copy helpers probably live in the generated partial or in the serializable object, and I still need to confirm their signatures there. A test should save and reload the model and check that the divider selections and the source selection survive. It should also check that loading with no stored state leaves the defaults in place.